The `Site` class builds the path to the App_Data SystemSettings.xml file in two separate places, once for reading and once for saving. This duplication could let the read and write locations drift apart. There should be one definition that both operations share.

Right now `Store` loads the document from Path.Combine(Root, "App_Data", "SystemSettings.xml"). The method that updates a setting repeats that expression when it calls `store.Save`. The two copies happen to match today. But a change to the folder or file name in one place and not the other would mean settings get read from one file and written to another. That kind of bug only shows up as a changed value that never takes effect.

I'll pull the path into a private `StorePath` property and have both `Store` and the save call use it. I'm keeping it a computed property rather than a field set in the constructor so it always follows `Root` the same way `Store` already does. Behaviour shouldn't change: the same file is read and written. A test should write a setting through the update method and then read it back with `Stored()`. It should confirm the new value, and the group when one is passed, round-trips through the same file.